The blend-smooth slider and its spin edit are set up with bare numbers for the lower limit and the starting value, while the upper limit already uses a named constant. These should be named as well, so the range and default are defined in one place and cannot drift apart.

Right now the setup gives trackBarControlBlendSmooth and spinEditBlendSmooth a range of MinimumMaximum(1, BLENDSMOOTH_MAXIMUM), then sets the track bar's Value to 64 and the spin edit's Value to 64.0M. The upper bound is already a named constant, so the other two numbers stand out. This fits the wider cleanup where literals like the zoom step of 10 and the bookmark indexes become named constants. I'll add BLENDSMOOTH_MINIMUM (1) and BLENDSMOOTH_DEFAULT (64) beside BLENDSMOOTH_MAXIMUM. Both controls will use the same pair of range constants, and the track bar's starting value will use the default constant.

Behaviour must stay exactly the same: a minimum of 1 and a start of 64. The spin edit keeps its decimal literal 64.0M for now. It must still agree with BLENDSMOOTH_DEFAULT, and I need to check whether it should be derived from the constant too. A test should confirm that both controls report a minimum of 1, the same maximum as before, and a starting value of 64.